Class-based contextual substitution produces wrong output in two ways. When a rule matches, only the glyphs named by substitution records are written out, so glyphs in the matched run without a record disappear and text loses characters. Separately, a glyph is skipped whenever its coverage index is at or beyond the number of class rule sets, even though coverage order has nothing to do with class numbering, and an empty (null) class rule set slot can fail. Matched runs should keep every glyph, substituted or not, and both equivalent implementations should behave the same.

Right now, after `InsertToolbox` returns a coverage index, the code also requires that index to be below `namesLength.Length`. The coverage index is only a position in the coverage table, while `namesLength` is indexed by glyph class, so this check drops glyphs for no reason. The real guard belongs on `glyphClass`, and it should also reject a null entry in `namesLength`, since a class with no rule set can leave a slot empty. When `matched == rules[j].GenerateImage.Length`, each record whose `i + sequenceIndex` is still inside `captionHandle` looks up `captionHandle[i + sequenceIndex]`, maybe substitutes it, and appends it to `list`. So the output holds only the record-named glyphs, in record order, and a glyph named twice is appended twice instead of being substituted twice.

I will copy the matched run, `GenerateImage.Length + 1` glyphs starting at `i`, into a local array. Each record then substitutes in place at its `sequenceIndex`, and the whole array is appended once. Unnamed glyphs pass through, repeated records chain on the same slot, and order is preserved. A record is skipped when `sequenceIndex` falls outside the matched run, not merely outside the whole input. The copy assumes the matching loop only succeeds when enough glyphs remain after `i`. I still need to check that, or the copy will throw. The skip-ahead logic after a match stays as it is.

The other implementation of the same lookup has the same two faults, so it needs the same guard change and the same copy-substitute-append approach through `ApplyLookup`. Tests should cover a three-glyph match where only the middle glyph is substituted and all three come out in order. They should also cover a glyph whose coverage index exceeds the number of class sets, a null class set slot, and two records on one index.